The coin, obstacle and coin-set scripts are hard to read. Parameters and fields have unclear names, and some lookups take a needless detour through `.transform` to reach something that is already a transform or component. I want them tidied for readability, and gameplay must stay exactly the same.

In the coin rotation script, falling below y -30 zeroes the velocity through `transform.rigidbody`, then puts the coin back at y 35. `OnTriggerEnter` takes a collider named `cold` and starts `wait("resetPos")` when its tag is "Player". The `"start"` branch assigns `player` from `SmoothFollowCs.mee.target.transform`. `target` is probably already a Transform, since the moving obstacle script reads `player.position` directly, so that `.transform` is a redundant hop. The component's own `rigidbody` shorthand reaches the same body as `transform.rigidbody`. The trigger parameter should get the conventional name. Unity matches `OnTriggerEnter` by method name and signature, not by parameter name, so renaming is safe.

The companion scripts get the same treatment: clearer names for the 35 respawn height, the collider and collision parameters, the scratch distance, and the misnamed z-position field. None of this should change behaviour. A play-test should confirm three things. A fallen coin still snaps back to y 35 with zero velocity. Touching the player still triggers the reset. Obstacles still recycle relative to the player's z.